Across the garmetec Android code there are redundant casts and conversions. Examples are casting `this` to `ILocationListener` when it already implements it, calling `ToString()` on strings, and casting `_father` to `Activity`. They clutter the code and trigger analyzer warnings. The cleanup should remove them without changing behaviour.

In this file, `StartUpdates` and `StopUpdates` cast `this` to `Android.Locations.ILocationListener` before passing it to `RequestLocationUpdates` and `RemoveUpdates`. The class already defines `OnLocationChanged`, so it probably implements that interface and the cast adds nothing. In the adapter's view binding, `preview.Entfernung()` is followed by `ToString()`. After this cleanup the method's result goes straight to `Text`, which only compiles if `Entfernung()` already returns a string, so I should confirm its return type first. The same pattern turns up in other files: `ToString()` on loop variables that are already strings in the `Benzinarten` comparisons, and an `Activity` cast on `_father` in the Facebook authorize call.

I am removing the conversions rather than rewriting any surrounding logic, because that keeps runtime behaviour identical. String equality with `==` behaves the same with or without `ToString()`, since `ToString()` on a string returns the same value. The `_father` change depends on its declared type already being compatible with what `Authorize` expects, and that needs checking. A clean build, plus a quick check that the distance text and the fuel-price detection look the same, is enough to verify this.